When an object in a cell is removed or changed between the first pass and the second pass over that cell's records, the combiner crashes on a null object instead of skipping it. It should skip such objects so that the pre-commit check can count them and park the cell again, rather than failing partway.

Right now, the second loop over cellRecords calls ResolveRecordZdo(record, cell, stableIndex, true) and then reads zdo.GetVec3(PositionKey, record.position) straight away. When the resolve returns null, that read dereferences null. The same happens further down: after the ownership block, ClearBakedMetadata(zdo) runs unconditionally, and the server branch calls ForceSendZDO(zdo.m_uid). If the object has vanished since the first pass, both places throw. The comment says a check before commit already counts missing or changed records and parks the cell again, so the cleanest approach is to skip the null case and leave that check to deal with it.

I don't want to throw or abort the whole cell inside these loops, because that would duplicate the later check's job. In the second loop I add a plain continue when zdo is null. Note that index is still advanced before the skip, so record alignment holds. In the cleanup path I guard ClearBakedMetadata and the ForceSendZDO call on zdo being non-null. A test should delete an object between the passes and confirm there is no exception and that the cell ends up parked.